The local variables that hold the U and V patch counts for the Schwarz H surface are named uplus1 and vplus1, yet they hold Ucount and Vcount minus one. The names should say what the values are, so readers are not misled about the arithmetic.

Right now the code reads Ucount and Vcount as doubles, casts them to int, subtracts one, and stores the results in uplus1 and vplus1 before passing them to the SchwarzHsurface_Minimal constructor. The comment above already explains that the counts are reduced by one and passed on as patch counts. The names claim the opposite: "plus1" suggests the value was incremented. Anyone comparing the name with the expression could decide one of them is a bug and "fix" the arithmetic, which would change the surface geometry.

I'm renaming the two variables to uPatchCount and vPatchCount so they match the comment and the constructor's meaning. The subtraction, the cast and the constructor call stay exactly as they are, so behaviour does not change. Both variables are local and used only in that call, so nothing else needs editing. No new test is needed, but any existing output for given Ucount and Vcount values should stay identical.